In the sub-product grid, a user cannot type into the data cells of a freshly added row. Editing currently works only after pressing Edit on a row, so new rows are stuck until they have been saved once and reopened. The grid also misbehaves when a row's status cell is still empty. Data cells should be editable on new, modified, or not-yet-initialized rows, while saved rows still require Edit first. The Edit/Save button should also stay consistent with the row's real status.

The ShowingEditor handler cancels the editor for any column in columnCanEdit unless the focused row's ColStateRow value is RowStatus.Modified. It reads that value with a hard cast, `(RowStatus)`. A brand-new row carries RowStatus.New, so it is locked out. A row whose status cell has not been filled yet returns null from GetRowCellValue, and the unboxing cast then throws inside the try, so it lands in the catch. I plan to read the value as a `RowStatus?` using `as`. The editor will be allowed when the status is null, Modified, or New. It will be cancelled only for everything else, which in practice means Saved. I don't want to flip the test to "cancel only when Saved", because an explicit allow-list keeps any other status value locked by default.

The button handler changes too. On Edit and Save it writes e.Button.Tag = "S" or "E". That button object is probably shared by the repository item across rows, and CustomRowCellEdit already chooses which button to show from the row status. Swapping the Tag makes the tag state drift away from the row being clicked. So I'll drop both Tag assignments and let the status in ColStateRow drive the toggle. I'll also reword the comment above the switch to say this. I still need to confirm that CustomRowCellEdit really maps Saved to an Edit button and Modified/New to a Save button, each with the right designer Tag.

Tests should check four things. A New row and a row with a null status can open editors in the data columns. A Saved row cannot. After Edit then Save on one row, clicking Edit on a different Saved row still performs Edit, not Save.